The ASN.1 parser does not walk into constructed elements that use the indefinite-length form: their children are never reported and the end-of-contents marker is not used to close them. BER data from real sources, such as streamed CMS or PKCS#7 structures, often uses this form, so those documents parse incompletely. Parsing should descend into indefinite-length constructed elements, report each child, stop at the matching end-of-contents marker, and report a truncated stream as an error. A freshly created parser should also accept data of any length by default.

In the constructed branch, children are read in a loop only when Constrained_Ref holds and LenVal > 0. An indefinite-length element sets UndefSize rather than a positive LenVal, so the loop is skipped and its contents are never parsed. Letting UndefSize also open the loop is the obvious start, but the loop condition, InnerLenVal != 0 || LenVal > 0, gives no reliable way to end at the end-of-contents marker. The element reader returns 2 for an EOC, and any ordinary two-byte element, such as an empty primitive, also returns 2, so the return value alone cannot tell them apart.

I plan to add a private field, FEOCRead. It is cleared where FReadSize is reset at the start of each element read, and it is set on the EOC path just before that path returns 2. The constructed loop breaks for an undefined-size parent only when InnerLenVal is 2 and FEOCRead is true, so a real two-byte child does not end the parent early. For indefinite length, a negative InnerLenVal always means the input ended before the EOC, so the "Unexpected stream end" check throws whenever UndefSize holds, not only when TempLenVal differs from LenVal. Separately, the constructor leaves FMaxDataLength at zero. That probably makes length-limit checks reject data, so it should default to long.MaxValue.

Tests should cover several cases. An indefinite-length SEQUENCE with several children must report all of them plus the closing marker. Nested indefinite elements must each close at their own EOC. A child of exactly two bytes must not end its parent. A stream cut off before the EOC must throw.